The backing field for NoWaterProtectionState is named waterProtectionState, and it needs an apologetic comment to explain the mismatch. The name suggests the opposite setting and invites mistakes. Field names should match the properties they back, so the settings class reads plainly.

Right now NoWaterProtectionState gets and sets a private bool called waterProtectionState. The reset routine also clears that field to false. Two doc comments exist only to warn that the field and property names differ. Dropping the "No" makes the field read like a positive "water protection" flag when it is really the no-water protection flag. That is the kind of mismatch that leads someone to invert it or wire it to the wrong control. I could keep the comments and live with it, but renaming the field to noWaterProtectionState removes the need for them. So I rename it, update the property accessors and the reset assignment, and delete both comments. Behaviour stays identical: same type, same default of false, same property name.

The same mismatch probably exists in the device settings class, where NoWaterProtectionEnable is backed by waterProtectionEnable. I'll rename that field to noWaterProtectionEnable, including its construction. In the request sequencing class, activeRequestWorkers holds a single worker, so I'll make it singular while I'm at it. All of these are private, so no caller outside these classes should change. A compile plus a quick check that NoWaterProtectionState round-trips and resets to false is enough.